The OpcUaSymbolPublishing plugin still imports the platform's ElreVia namespaces under the old `_3S.ElreVia` root. The platform assemblies now publish them under `PELTELOR.ElreVia`, so the plugin no longer builds against the current SDK. Every reference needs to point at the new root.

This file pulls in ApplicationObject, Core.Components, Core.Objects and ObjectManagerUtilities under the `_3S.ElreVia` root. The same old root appears across the plugin in the Infrastructure, Domain, UI.Presenter, UI.View and Application areas. Those files also import DeviceObject, Core, Core.LanguageModel, Core.Views, Core.TargetSettings, AlarmConfigurationObjects, TextList, POUObject, LibManObject, Utilities and the bare `ElreVia` namespace. Since the platform now uses the `PELTELOR.ElreVia` root, none of those imports resolve. I'm swapping only the root prefix and keeping each sub-namespace path as it is. A global alias or extern alias would hide the mismatch and leave every file importing a namespace that no longer exists, so direct renames are cleaner.

All `ELREVIA.*` imports and the `System` imports stay unchanged. Fully qualified `_3S.ElreVia` names in code bodies, project references and config probably need a search too. The test is simply that the solution compiles with no leftover `_3S` references.